Rockets and the boss rocket are built with steering settings that do not fit their bodies. Their steered size does not match their colliders, and they turn far less sharply than the hero, so chases feel sluggish and their spacing and avoidance look off. The hero's steered size is also left at its default instead of matching its collider. Pursuers should steer at their real size and corner as tightly as the hero, so that pursuit plays out as intended.

Each prefab is made through Body with a radius, which is 3 for Astro, 2.5 for Rocket and 6 for BossRocket. Hero then adds a bare Vehicle, and Rocket and BossRocket each add a bare AutonomousVehicle, so none of them carries a steering radius tied to its collider. The rockets also keep whatever Rigidbody mass Body gives them. How sharply a steered body turns probably depends on that mass against the steering pull. From what I can tell, the pull is 8 times the top speed, so a mass of 0.125 should let a rocket turn as sharply as the hero. I still need to confirm that against Vehicle before relying on it.

I'll add one small helper for the two rocket prefabs. It sets the rigidbody mass and adds the AutonomousVehicle with its radius set to the collider radius. For the hero, I'll set the radius to 3 inline. I'm not changing AutonomousVehicle's defaults, because other objects may depend on them, while this fix belongs to these prefabs. The helper takes the radius as an argument so the 2.5 and 6 sizes stay correct. A test should build Rocket and BossRocket and check that the mass is 0.125 and the vehicle radius equals the collider radius. It should also check that the hero's radius is 3, and that a rocket's turning circle roughly matches the hero's at top speed.